Several small helpers in Formula (StatValue, BaseMaxXPForLevel and the resist calculation) store a result in a local variable only to return it on the next line. The same pattern appears elsewhere. Clean this up so the code reads directly, without changing any computed values.

StatValue computes Mathf.Pow(level, 1.75f) * 4.0f + 20.0f into a local named value and returns it. BaseMaxXPForLevel does the same with kMaxXPBase + Mathf.Pow(level, kMaxXPExponent) * kMaxXPFactor. The resist helper stores CalculateResistValue(diff * 20f) in finalVal before returning it. None of these locals is read again or adds clarity. I'll return each expression directly. In the resist method I'll keep val and diff, because val is used twice and diff names the ratio. The CreateMechanic helpers in AbilityPool and EvolutionPool have the same "assign then return" shape, so I'll tidy them the same way for consistency.

This is purely mechanical: the expressions, operand order and float types stay exactly as they are, so results should be bit-identical. There are no new edge cases. A regression check only needs to confirm that StatValue and BaseMaxXPForLevel at a few levels, and the resist value for a couple of defense inputs, give the same results as before.